When the crystal sword buff comes off Nate, it recomputes the Strength bonus from his current Strength. If his Strength changed while the buff was active, the amount removed differs from the amount granted, and BonusStrength drifts permanently up or down. Removing the buff should take away exactly what applying it added, whatever happens to Strength in between.

Right now CrystalSwordBuff adds (int)(1.7f * Strength) to BonusStrength when applied. In Removed it subtracts the same expression, evaluated against whatever Strength is at that moment. The existing comment already admits the two only cancel if Strength has not changed. Any level-up or other Strength change during the buff's three-turn duration leaves leftover bonus or a deficit in BonusStrength. The Speed part has no such issue because it is a fixed 5 both ways.

The fix I prefer is to keep the granted amount in a private int field on the buff instance when it is applied, and have Removed subtract that stored value. Recomputing more carefully in Removed cannot work, because the Strength at apply time is gone by then. The field starts at 0, so if the buff is removed without having applied to a Nate, nothing is subtracted. SwordBuff has the identical recompute pattern with 0.7f, so it gets the same treatment. A test should apply the buff with Strength 10, change Strength, remove the buff, and check that BonusStrength returns exactly to its starting value.